The faction, cursor, command and audio names in the core have been reworked: factions are now Frontier and Aegis, and the cursor uses intents like Select, Build and Blocked. The menu and editor client still refers to old names such as Faction.Terran and CursorIntent.Pointer, so it needs to use the new vocabulary. A fresh session should default to the Frontier faction. Leaving setup with nothing else recorded should return to the main menu, not the play page.

This client class still starts with faction set to Faction.Terran. In the editor it sets the cursor to CursorIntent.Pointer whenever the mouse is not over UI. Elsewhere the code now uses Faction.Frontier and Faction.Aegis, the placement cursor uses CursorIntent.Build and CursorIntent.Blocked, and hover over a target uses CursorIntent.Select. So the old identifiers here are probably gone and block compilation. I default faction to Frontier, which matches the demo setup the new client tests build with MatchSetup.Demo(2, Faction.Frontier). For the editor I use CursorIntent.Select rather than Move or Normal: the map is being painted or picked, not given unit orders, and Select is what the in-game hover now uses for "pointing at something". setupReturn currently defaults to Page.Play. I change it to Page.Main, so a setup page opened without an explicit return target backs out to the main menu.

I also add a small static CountChunks helper that widens an int chunk count to long. Its purpose is unclear from the lines here, and I need to check whether anything relies on it. The rest of the renames (CommandKind.Build, Rally, AudioCue.Ready) live in other files. I still need to look for any remaining old faction or cursor names in this class. A test should pin the default faction, and that the setup page returns to Main by default.